The handler names in the database configuration form no longer say what they are wired to. tabControl_Click runs on tab selection change, not on a click. browserButt_Click belongs to btnBrowseDbPath. Nearby names are also misspelled or off. Rename them to match the controls and events so the form is easier to read, and keep behaviour unchanged.

In the designer, tabControl1.SelectedIndexChanged is hooked to tabControl_Click, and btnBrowseDbPath.Click is hooked to browserButt_Click. Both names mislead. The tab one suggests a click handler, and "browserButt" doesn't match its button's name. The other browse handlers already follow the control-plus-event pattern (btnBrowseDbLog_Click, btnBrowseBkp_Click). So I rename these to tabControl1_SelectedIndexChanged and btnBrowseDbPath_Click, which is the designer's own convention. I also fix the summary comment on the tab handler.

The designer wiring and the method declarations in the code-behind have to change together, or the form won't compile. In the same file I fix PopulateLocaleAndCollections to Collations and its call site. I also fix the delegate name used in UpdateDbPathLogSet's BeginInvoke. That delegate type's declaration needs the matching rename, wherever it lives. A test that looks handlers up by string, like the browse-folder test listing handler names, must switch to btnBrowseDbPath_Click. Otherwise the reflection lookup fails even though the build passes. That test should still show each browse button writing the picked folder into its textbox and config keys.